Today the program always opens its main window, so a run configuration saved from the wizard can only be replayed by hand through the UI. Users want to pass a saved run configuration file on the command line and have its import run without any window: log on with the saved logon, import the saved object, and exit. The exit code should report the outcome, 0 when every record went in and 1 otherwise. This lets imports be scheduled and scripted.

Main creates apiVer and config, sets the text rendering default, and then always calls Application.Run on MDIMain.DefInstance. No command-line arguments are read. I want to check Environment.GetCommandLineArgs right after that setup. When a second argument is present, I treat it as the configuration path and leave through Environment.Exit with the run's result. With no argument, the window opens as it does now.

The silent path must prepare the same state that the main window and the wizard build before an import. First it sets DTWRunMode to ConfigCmdMode and IsRunSilently to true, then loads the XML into config. Next it logs on through loingtoB1 and returns 1 if that fails. After logon it calls MDIMain.DefInstance.AfterLogon and sets iSR to 1, so an ODBC source uses the saved Extorlogin. It also needs RunDataType from Transfer/Run/DataType, vCmp.XmlExportType set to xet_ExportImportMode, and the business object from Transfer/ObjectCode via cs.setCurrBO2. Only then does it call LoadObject3. I would rather reuse LoadObject3 than drive the wizard form, so no dialog is ever shown. vBP probably has to become dynamic because the import path calls members on it late-bound. Other code that assigns vBP still needs a look.

The exit code is 1 when LoadObject3 returns false. It is also 1 when logSt.AddFaiCnt plus logSt.UpdFaiCnt is non-zero, so a run that loads but has rejected records still counts as a failure. Any arguments after the first are ignored. Tests should check three cases: exit 0 when every record imports, exit 1 when logon fails, and exit 1 when a single record fails. They should also confirm that the main window never appears.